When a buy is deleted, a later sale can end up selling more than the buys still on record. If a transaction whose portfolio no longer exists also sits in the list, rebuilding the tables should still behave sensibly. It should match the 10 that remain bought, record a single P&L entry, and leave no holding behind. Nothing currently pins this down, so it could break without anyone noticing.

The neighbouring tests drive PortfolioManagement.RebuildTables inside a fresh domain and read the results back through SetData and GetData. I'll set up the awkward case the same way, for one token, with both buys on one day. First comes a buy of 4 at 90 with no Portfolio, standing for a transaction whose portfolio is gone. Then a buy of 10 at 100 in "Long term". Two days later, a sell of 12 at 130 in that portfolio, as if an earlier buy of 5 had been deleted. The expectation is that the portfolio-less buy is ignored and the 10 are matched against the sale. That should give one entry in PandLs and an empty ConsHoldings. The 2 excess units must not show up as a negative holding, and the orphan 4 must not show up as a holding either.

I'm adding only this test and touching no other code. Whether RebuildTables already skips transactions without a portfolio and clamps an oversized sale still needs a look. If it doesn't, it probably throws or leaves a leftover holding, and this test will expose that. I check counts instead of exact figures because the point is the shape of the result: one match and nothing held.